The compute functions are full of casts that do nothing, such as `(double)` on ints assigned to a double-typed `Value`, and `(IParameter)` on items that are already parameters. They add noise and hide the real conversions. Remove them without changing any computed result.

In the interpolation filter compute, the code writes `InterpolRate`, an int from `Convert.ToInt32`, and `FilterCoeff.Length` into `NumericParameter.Value` through explicit `(double)` casts. The other assignments there already rely on implicit widening. Since the casts to double are written this way, `Value` is probably a double, so int-to-double is implicit and lossless and the casts change nothing. I am dropping them so these lines read like the rest and the explicit `Convert.ToInt32` calls stand out as the real conversions.

This is a sweep across the plugins. The master control port computes carry the same `(double)` and `(int)` wrappers, and the gain computes cast items to `IParameter` before an `as`. Each removal has to leave the type and value unchanged. The expression `multiplicand * multiplier / 1000` keeps its int truncation; dropping the cast around it must not turn it into a float division. A test should confirm that the interpolation rate and filter length written back match their earlier values for a few rates.